The message classes that describe their fields for XML handling (commCell, archiveGroupCopy and the rest) pass each field id to XmlManagedMsg.Fdef as an unsigned literal. The lookup that finds these fields switches on plain integer ids. Field ids should be written as ordinary signed integers everywhere, so that the classes build against the field-definition API and match how ids are looked up.

Right now each message class builds its XmlManagedMsg.Fdef entries with the u suffix on the id, for example 542350u for commCell and 4242418u for archiveGroupCopy. This happens both in the per-id lookup and in getAllFields. The lookup already compares fieldId against unsigned-free constants such as case 542350. So the id is treated as an int when it is matched, but handed to Fdef as a uint. I expect Fdef's id parameter is, or is becoming, a signed int. C# has no implicit conversion from uint to int, so the suffixed literals would probably stop compiling or need a cast. I still need to check the Fdef constructor signature to confirm this.

I could add a uint overload to Fdef or cast at every call site. Both would keep two representations of the same id alive. Dropping the suffix is simpler and matches the switch cases. Every id in these classes is under fifteen million (the largest here is 14306914), so nothing comes near int.MaxValue and no value changes sign. The same edit has to reach every generated message class, including the storage-policy-copy and DDB request classes. Any other file that still passes u-suffixed ids needs a look as well.

A test should check two things: for each class, the Fdef returned by the lookup for a given id carries that same id, and getAllFields yields the same set of ids the lookup resolves.